For an analysis grid whose cells can be shown under several measures, there is no way to see one cell's value under every measure together. The user has to switch the measure and look again. I want a per-cell breakdown: one value for each measure of the grid, priced on the market currently selected. Grids with a single measure should give an empty breakdown.

Today MDAnalysisViewModelBase computes cells through PreCalculateTable and PreCalculateRow, and a grid with several measures implements IHasSeveralMeasures<TEnum>, whose CalculateCell takes the measure as its first argument. Nothing asks for all measures of one cell. I will add a method that takes a DataItem and returns a DataTable named after the item's column. It finds the closed IHasSeveralMeasures<> interface by reflection, because the enum type is only known on the concrete class. If there is no such interface, it returns the empty table. Otherwise it builds the market from ActiveMarketDef, gets the pricing params, and resolves the row header. It precalculates the table and then the cell parameter. It then adds one double column per enum value and calls CalculateCell through reflection once per measure, filling a single row.

The cell parameter needs a hook. For per-cell grids the parameter is the row's own precalculation, but MDAnalysisViewModel<T> computes rows whole and blocks the per-cell hooks, so there I seal an override that returns the table parameter alone. Reflection could fail on odd enums, and CalculateCell must return something that fits a double column. Tests should check three things: a single-measure grid gives a table with no columns, a multi-measure grid gives one column per enum member in enum order, and each value matches what that measure alone gives.